In the test scene's task manager, Level 2's mission asks for three kills for its second star while Level 1 asks for two. The levels should be consistent so tests that check star thresholds behave the same across both levels. Level 2's second star should require two kills.

RunScene.Tasks builds a TaskManager that outlives scenes, with a main kill mission and two level missions built by KillMission. Level1 gets thresholds 1, 2, 10 and Level2 gets 1, 3, 10, and the doc comment spells out that odd case ("two (level 2: three) kills"). Anything that expects the second star after two kills passes on Level1 and fails on Level2. I make Level2 use 1, 2, 10 and drop the parenthetical from the summary so it just says one kill, two kills and ten kills.

I'm not adding a separate helper or config for per-level thresholds. The two missions' thresholds now match, and the mismatch was the only thing besides their names that made them differ. Tests that relied on Level2 needing three kills probably need a look and updating. A test should check that on both levels one kill awards the first star, two kills the second, and ten kills the third.